The promo ID pattern accepts strings with leading junk. Something like "abc10%" or "x5:EUR" is taken as a percentage or replacing-price promo instead of being rejected. Only well-formed IDs such as "2For1", "10%" or "5:EUR" should match.

Right now _promoTypeExpression is written as ^ followed by three alternatives: twoForOne, replacingPrice and percentageNumber. Alternation binds looser than the anchor, so ^ attaches only to the twoForOne branch. The replacingPrice and percentage branches each end with $ but can start anywhere in the input. "foo12.5%" therefore matches, with percentageNumber capturing 12.5. "zz7:abc" matches too, with replacingPrice capturing 7:abc. The ID is accepted as valid when it should be treated as a programmer's error.

The smallest fix is to wrap the whole alternation in a non-capturing group right after ^. Then the anchor applies to every branch, and the existing $ at the end of each branch stays. I use a non-capturing group so the named groups and the numbered groups keep their current order, which means any code that reads the captures needs no change. A test should check that "2For1", "10%", "10.5%", "5" and "5:EUR,3:USD" still match with the same group values. It should also check that inputs with a leading prefix, such as "x10%" and "a5:EUR", no longer match.